Two bugs affect the sample panel grid. When panels are not square, sample positions on the second and later panels map to the wrong cached cell. Locking also fails when the total exactly equals MaxLockCount, although that many locks should be allowed.

The flat index of a sample is built from panel, row and column. Today the panel offset is (panel − 1) × PanelColumns × PanelColumns. That is only right when rows equal columns. The size of one panel is PanelRows × PanelColumns, so the first factor has to be PanelRows. The row and column terms are already correct. On a rectangular layout, later panels currently land on the wrong cell or past the end of the array, and an index past the end is handled as a special case just below. A test should use a non-square configuration and check that the first cell of panel 2 maps to PanelRows × PanelColumns.

In the lock path, countSelectedQueue counts the union of the panels already locked to this SPL and the new group. The strict < check blocks a selection that would reach exactly MaxLockCount. I plan to change it to <= and update the comment to say "must not exceed". Since the count already includes the new cells, <= is the correct bound. A test should confirm that locking up to the maximum succeeds and that one more is rejected.